Named colours are not being recognised. A palette name such as "red" usually comes back as white with no error, while a name that does match gets flagged as error 1. Unrecognised values are silently white instead of reported. Palette names should resolve, case-insensitively, without error, and only unknown values should set error 1 and return white.

In the palette branch, the loop over the default palette's keys compares each key upper-cased against the value. On a match it stores the colour and breaks, which drops through to the code that sets ErrorNumber 1. On a mismatch it returns colorAsColor at once. So only one key, whichever the Hashtable yields first, is ever checked. Since Hashtable order is unspecified, the outcome also depends on that order. Unmatched names come back without an error (white, if that is how colorAsColor starts, as the old comment suggests). Matched names come back with error 1. The two outcomes are the wrong way round.

I want the loop to return the palette colour as soon as it finds a match and otherwise keep scanning, so that only a full miss reaches the error code. I'm also removing the else in front of the palette block. That way a value that enters the hex branch but does not return from it still gets a palette lookup before it is reported as an error. The comment above the error path needs updating to match. Callers that check ErrorNumber still need a look, since named colours will stop reporting errors. Tests should cover a palette name in mixed case, names that are not the first key, an unknown string giving error 1 and white, and a valid hex colour still parsing.